There is no test showing how request parameters come out of a real chained query. The wanted behaviour is that they come from the first where clause, with captured local values evaluated. The accessor for GetRequestParameters also needs to reliably reach the generic target method.

The existing checks assert Type, ScreenName and Count, and the VB case builds its expression by hand with Expression.Parameter. None of them runs an actual IQueryable expression. I want a query from a TwitterContext with an AnonymousAuthorizer, like Status.Where(s => s.ScreenName == name).Where(s => s.Count == 1). Passing its Expression with a StatusRequestProcessor<Status> should give "joe" for ScreenName. That pins two things: the local `name` is evaluated rather than left as a closure reference, and the parameters are taken from the first where clause. The file needs System.Linq for Where on IQueryable.

The accessor currently passes typeof(IRequestProcessor<T>) as a parameter type. As I understand it, InvokeStatic matches a generic method by its own open parameter types, so that closed type probably fails to match. I'll build IRequestProcessor<> from the target method's own generic argument instead. AsyncCallback's accessor has the same pattern, so I'll fix both.